Two problems in the ending scene. A panel that slides toward a smaller x (or y) counts as arrived before it has moved, so clicks open again with the panel out of place. Also, the replay state can outlive the scene, so a later visit to the ending wrongly acts as a replay. Slides should finish at their target, and leaving the scene should end a replay.

Right now the slide coroutine lerps `tempObj` toward `moveVec`, with `t` growing by 5 per second. It stops once `localPosition.x >= moveVec.x` and then `y >= moveVec.y`. That test only works when the panel moves toward larger values. If the target lies left of or below the start, the test is true on the first frame. The loop exits at once, `t` resets and clicks unblock with the panel still at its start. `Vector3.Lerp` clamps `t` at 1, so the position lands on `moveVec` up to float rounding. Comparing the whole vector with `==` is therefore reliable whichever way the panel moves, and Unity's `==` on vectors already tolerates tiny float error. The nested y check becomes close to redundant, but I can leave it in.

For the replay, `mEndingEntry` is probably a static flag that marks a replay. It only gets cleared on some exit paths, so I will reset it in `OnDisable`, which runs however the scene is left. A test should cover a leftward slide that ends at its target with clicks blocked until it arrives, and a flag that is false after the scene unloads.